The Change Case menu in the PowerPoint add-in should also offer superscript and subscript, applied to the selected shape's text. The two must be mutually exclusive, so that applying subscript to superscripted text lowers it and the text is no longer raised. This covers notation like "m2".

The change-case test class drives the add-in through `_ppt.Press` with ribbon ids such as "btnChangeCaseCapitalizeEachWord", and then asserts on the selected shape's `TextFrame.TextRange`. I want the same flow for two new buttons, "btnChangeCaseSuperscript" and "btnChangeCaseSubscript". The handlers and ribbon entries live in other files. They probably sit next to the existing change-case commands and reuse the path that handles selection and the "no shape selected" notification. The new tests need `Microsoft.Office.Core` for `MsoTriState`.

The main edge case is switching between the two. PowerPoint's `Font.Superscript` and `Font.Subscript` are separate properties. I need to check whether setting one clears the other or whether my handler has to clear it explicitly. The test pins the important state down by pressing superscript, asserting `Superscript` is msoTrue, then pressing subscript and asserting Superscript is msoFalse and Subscript is msoTrue. I assert both values as one tuple so a failure shows the whole state.